When imported cylinder pressure is digitized onto whole crank angles, the values filled in between two imported points are wrong. They do not follow the straight line between the neighbouring samples. Gaps should be filled by linear interpolation so the per-degree pressure curve matches the imported data for the fatigue calculation.

The gap filling works like this. For each pair of imported points j and j+1, it computes a slope k from the pressure difference over the angle difference. It then steps a from _importedCylinderPressureAngleList[j] up to, but not including, the next angle, and writes into _digitizedCylinderPressure[i], incrementing i each step. The bug is in the value formula. It evaluates k * (i - angle[j]) + value[j], so it uses the running output index i rather than the loop angle a. Those two coincide only if i happens to equal a. Wherever they drift apart, for example if the list starts at a nonzero angle or i has been advanced elsewhere, the interpolated value lands at the wrong point on the line. It can even extrapolate past value[j+1].

The fix is to measure the offset from the loop variable a. I want the offset to come from the loop variable and not from i, because i exists to track the output position, while a is the actual crank angle being filled.

At a equal to angle[j], the value should be exactly value[j]. The existing stop at the last crank angle index stays as it is.

A test should import a coarse profile with an offset start angle and check a midpoint value. It should also check that the fill is monotone between the two samples.